The operation dialog lays out its entry queue and its OK/Cancel buttons by hand-placed coordinates and anchors. The queue's bottom edge and the buttons' position are only kept apart by pixel arithmetic. When the dialog is resized, or when scaling changes its size, the button row can overlap the queue or drift away from it, so the buttons may look misplaced or be partly covered. The queue should always fill the space above a fixed button strip along the bottom, with OK and Cancel staying right-aligned in that strip at any size. The UI tests that press OK must keep working.

Right now `InitializeComponent` puts three controls directly on the form. The `queue` is anchored on all four sides at 784×513 inside a 784×561 client area. `btnOk` and `btnCancel` are anchored Bottom|Right at y=526. Nothing in the layout itself stops the queue from reaching into the button area. The 13 pixels between the queue's bottom and the buttons' top are just coordinates, and each anchor scales or stretches them separately. Under autoscaling, or when the form is resized from a different starting size, those numbers probably stop lining up, and the controls overlap or leave odd gaps. Because they overlap in the same parent, the z-order decides which one wins. That is fragile.

I want the split to be structural. I'll put both buttons in a plain `Panel` docked to the bottom with a fixed height of 40, and switch the queue from four-way anchoring to `DockStyle.Fill`. The queue then gets whatever the strip leaves, 784×521 at design size. Inside the panel the buttons are anchored Top|Right at y=8. They keep a constant offset from the strip's top and right edge no matter how tall the form gets. Vertical resizing only changes the queue.

A `TableLayoutPanel` or a right-to-left `FlowLayoutPanel` would also work. A table would give more for one row and two buttons than this needs. A flow panel would change how the buttons size and space themselves. Simply adjusting the anchor coordinates would keep the same fragility. A docked panel is the smallest change that removes the shared space.

Docking order matters. WinForms docks in reverse z-order. So `queue` is added to the form's `Controls` first, and `pnlButtons` after it. That way the panel claims the bottom before the Fill control takes the rest. If I get this backwards, the queue fills the whole client area and hides the strip. The panel also needs its own `SuspendLayout`/`ResumeLayout(false)` pair around setup. `TabIndex` values stay the same: queue 0, panel 1, and inside the panel `btnOk` 1 and `btnCancel` 2. Tabbing should still go from the queue to OK to Cancel. The queue's `Confirm` and `Cancel` handlers and `btnCancel`'s `DialogResult.Cancel` are untouched. Whatever sets the form's accept and cancel buttons probably refers to the button fields rather than to their parent, but that still needs a check.

This has a side effect. The buttons are no longer direct children of the form, so `dialog.Controls["btnOk"]` returns null. The UI test helper `PressOk` uses exactly that lookup and would throw. I'll change it to `Controls.Find("btnOk", true)[0]`, which searches children recursively. Any other code that looks up these buttons by name on the form's own collection needs the same treatment, so I should search for such lookups. On narrow widths the right-anchored buttons can still slide off the left edge. That was true before as well, and a minimum form size would be a separate decision.

For tests, the existing flow that opens the dialog and calls `PressOk` should still confirm the operation. That shows the buttons are found and clickable in their new parent. It would also help to resize the dialog in a test and assert two things. First, the queue's bottom equals the panel's top. Second, both buttons stay fully inside the panel's bounds, so they don't overlap the queue at any height.